On a new device the stage map can open before the station list arrives from the server. If the player has already passed a station, the map shows the "all stages passed" talk instead of the first-visit talk. A new device should get the first-visit talk, and the test should cover this.

The all-passed check in ssLevelData compares dwLatestUnlockedStationID against m_LevelCfg.Count - 1 and then asks IsLevelPassed for that ID. Before the station list comes, m_LevelCfg is probably empty, so the bound is -1. Any unlocked ID satisfies that, and a passed station then makes the method report everything passed. The fix is to require m_LevelCfg.Count > 0 before anything else. I prefer that to a special case in the talk code, because every other caller of this check gets the same wrong answer from an empty list.

In RaceJobTests, right after the existing level-bar assertions, I check that no error was logged and quit the game. Then I point GAME_DATA_DIR at a "device2" subfolder, so PlayerPrefs start empty, come back home, and open the map from the hall menu. I wait for Level2's lock to show. The test should pin two things: the talk reads "Coach: You: ", which is the first-visit talk, and the "Talks2HasShow" key is not set. After that the existing Level2 key pop-up steps carry on as before.